The plane upgrade screen lacks test coverage for two behaviours players depend on. Upgrading a plane should raise only that player's saved stats, never the shop's base stats. The screen's next and previous arrows should step only through planes the player owns, in both directions. Tests should fail if either behaviour regresses.

The existing upgrade test levels plane 10100 and checks that the saved copy now has Grade 2 and Attr[0] of 160. It never looks at the shop template. If the saved plane shares its Attr array with the config entry from GetShopPlaneItemDataWithID, the upgrade would silently rewrite the template, and every later read of the base stats would be wrong. I want one more assertion in that test: after the upgrade, the config entry for 10100 still reports 150. That pins the copy-not-alias behaviour without adding a second test.

For the arrows I write a separate test. It boots, adds planes 10101 and 10104, and opens the panel through ClickLevelUpPlaneBtn. It then calls ClickedNext once and ClickedPreviousBtn twice, checking the Name label after the first call and again after the last. Leaving 10102 and 10103 unowned puts a gap in the owned set, so the test shows the unowned planes are skipped. Ending two steps back from the first "next" probably crosses the start of the list, which would also exercise wrap-around. I still need to check which IDs map to "Swift" and "Stinger" and which plane the panel opens on, so the expected names match that order.